The IFR and VFR script classes no longer compile cleanly against the current communication library. Some import utility classes that have moved or no longer exist, and some name arguments the current signatures probably no longer have. The scripts need to build again, with each script's radio exchange behaving as it did before.

In this script the file statically imports AICommunicationSystem.AICommsUtils, but nothing here appears to use it. The pilot readback for the "cleared direct, resume own navigation" instruction calls NewAction with the named argument autoReply: true. Other scripts have the same kind of problem. They pass isCancelable: true or trackAsPilotTransmissions: true, and they statically import ScriptCommon, Action or CommConfigurables without a namespace. After the library refactor these names probably don't resolve. Named arguments break as soon as a parameter is renamed.

I'll pass the boolean positionally and delete the dead static import. Qualifying that import is pointless when it is unused. Where ScriptCommon is still needed, I'll import it as AICommunicationSystem.ScriptCommon. I still need to check that the fourth parameter of NewAction is the flag these scripts mean to set. The old comment said autoReply sends the readback without waiting on input, so I'll reduce it to "any response passes" until that is confirmed. A test should check that the readback phrase is still produced and that any pilot response passes the evaluator.